Copying FRWPlanSettingsData clones the 2D view properties twice: once when the field is first set, and again when a later step replaces the field with its own copy. The first copy is wasted. Copying should make one copy only, and a copied instance must still never share view properties with its source.

Today the copy constructor sets fepView2DProperties to a Clone() of the source's object, with a comment saying this stops a clone's changes from reaching the source. The constructor then probably calls CopyMembersTo, which replaces that field with a copy of its own. That makes the first clone redundant, so I plan to take the source reference at first and let CopyMembersTo produce the one real copy. I still have to confirm two things in this class: that CopyMembersTo is really called from this constructor, and that it clones the view properties rather than just assigning the reference. If it doesn't, the copy and the source would share the same object. The other FRWPlanSettingsData, in the Brivelin namespace, does the same through DefaultCopyTo and needs the same change.

A null fepView2DProperties on the source used to throw at Clone(). Now it passes through, so what happens depends on the copy step. A test should build a copy and check that its view properties are a different instance from the source's. It should also check that changing the copy's view properties leaves the source unchanged.